The thermo diagram builder no longer compiles against the updated series model. The `Marker` property on the azeotrope and tie-line series now takes a string, but this code still assigns `MarkerType` enum values. The diagrams need to keep the same large and small filled markers while building cleanly against the changed contract.

In this file the binary azeotrope and ternary azeotrope points get `MarkerType.LargeFill`, and the tie-line series gets `MarkerType.SmallFill`, all assigned straight to `Marker`. Now that the property is a string, those assignments fail. The colors, names and the ternary check on "SinglePoint.Ternary Azeotrope" need no change. The smallest fix is to call `.ToString()` on each enum value. That yields the member names "LargeFill" and "SmallFill", so the marker identity is kept as text. A nearby visitor handles a similar string-typed value the same way, by adding `.ToString()` to `NamespaceKey.KeyNamespace.Attribute`, so this choice matches that.

An alternative is hand-written string literals. I prefer the enum because it keeps the compiler checking the names. Whoever reads `Marker` on the other side, probably the client chart code, still needs checking to confirm it expects the enum member names rather than numeric values or lowercase text. A test should check that the azeotrope series serialize with "LargeFill" and the tie-line series with "SmallFill".